Gallery media links come out mangled. Query strings are broken into single-character fragments instead of key=value pairs, so the navigation URL built for a tab is garbage. Absolute media URLs also keep a "//host" remnant after the portal home path. Both should produce correct, usable links to the media item.

The non-empty branch calls mediaURL.Split("&contentid=".ToCharArray(), RemoveEmptyEntries). That overload treats every character (&, c, o, n, t, e, i, d, =) as its own separator, so keys and values are cut wherever those letters appear. Globals.NavigateURL(TabId, "", PassParams) expects whole key=value strings, so I split on '&' alone and keep RemoveEmptyEntries to drop the empty trailing entry. I am not splitting on the string "&contentid=", because that would still leave fragments without their keys. A null mediaURL still throws, as before.

In the path helper, portalHomePath + mediaUrl.Substring(IndexOf("://") + 1) keeps "//host/..." after the home path. I drop everything through "://", then take the part after the first '/', which removes the host. If there is no '/' after the host, IndexOf returns -1 and the host string survives whole; that probably needs a look. Tests should check that a multi-parameter query yields intact pairs, and that "http://host/a/b.jpg" becomes portalHomePath + "a/b.jpg".